The boss button's shading code keeps the domain progress value in a local called `test`, in both the method that runs on Awake and the one that refreshes when the menu reappears. The name hides what the value means. Rename it so the shade logic reads clearly, with behaviour unchanged.

In BossButton, both Awake and the refresh method that runs when the menu reappears ask GameInfo.Instance.DomainProgress(-1) for a value and store it in a local named `test`. They then compute renderValue as 0.5 plus 0.125 times that value. Once it reaches 4 or more, they force renderValue to 1 and activate the first child. Nothing about `test` says it is the player's domain progress, so a reader has to trace the call to understand the threshold. I'll rename it to domainProgress in both places, because the two blocks are deliberately duplicated and should stay in step. Pulling the duplicated block into one helper is tempting, but it goes beyond a naming cleanup, so I'm leaving the structure alone.

This is purely a rename. The arithmetic, the >= 4 comparison and the child activation stay exactly as they are. No test should see any difference. A check could still pin down that renderValue stays at 0.5 + 0.125 × progress below 4, and goes to 1 with the child active at 4 or above. The same kind of vague-name cleanup is going on in the other scripts, such as `temp` and `num`.